The slingshot in the game screen never really fires. Its projectile list starts empty, so pressing and letting go has nothing to launch. A character shot should fly as a ragdoll with its trail, land and join the player's team. A boomerang or rock shot should hit an enemy and damage it. Two other things are also missing: the in-game help popup does not appear once play starts from the lobby, and the consent check is never shown when the UI is set up. Without these the core loop and first-launch flow are broken.

The method that builds the slingshot entity sets up the queue lists and then gives `SlingshotProjectiles.Views` a new, empty list. `SlingshotShotSystem` strikes a `SlingshotProjectile`, places its transform at the spawn point and orders it for launch. Its `Fly` step needs `data.View` and `data.Transform` to build the arrow. With no entries there is nothing to strike. So I fill the list at creation with one projectile per bullet type: `Boomerang` from `_config.Boomerang`, `Character` from the slingshot view's `characterRagdollPrefab`, and `Rock` from `_config.StonePpefab`.

I create each view through a small helper, `ProjectileCreate`, and not with a plain `Object.Instantiate`. It uses `_poolService.projectile.Instantiate`, because a projectile's flight ends by returning it to that pool, and it should come from the same pool. Each view starts inactive so nothing shows at the spawn point until it is struck. The shot system now enqueues only the projectile whose type matches the active slot, and only once. Keeping one shared instance per type is therefore enough. I add a `_poolService` field next to the other services. I expect it to be injected the same way they are, but the registration still needs a check.

Alongside this, I start the in-game help by creating a `UiGameHelper` entity with `_canvas.gameHelpPopup`. This happens where the lobby hides and the game screen appears, just before `SlingshotShow`. In `InitUi` I issue a `GdrpCheckShowCmd` so the consent check runs. Tests should pin down several things. The reload bar drops after a shot and refills to full. The queue advances and wraps. A character shot produces a moving ragdoll with a trail that disappears and adds one player unit. A boomerang or rock that hits an enemy removes the configured damage from its health.